The input plugin for *.??D and *.??M files still calls itself "Unscrambler" everywhere users see it: in the open-file dialog filter, the menu entry, the hint text, the short name and the description. The rest of the application is dropping that third-party product name. The plugin should describe itself neutrally as a reader for legacy data and model files, so its wording matches the rest of the UI.

The reader's user-visible strings all hardcode the vendor name. When "showdialog" is "true", the OpenFileDialog filter is labelled "Unscrambler files". The IPlugin members GetShortName, GetDescription, GetMenuText and GetHintText return "Unscrambler file reader", "Reads Unscrambler data and model files", "&Unscrambler..." and the matching hint. Elsewhere in the app, the login form, the X-import dialog and the export menu are losing "Unscrambler X" in favour of neutral or configured names. This plugin is the one place left behind.

I'm only changing strings. I keep the filter pattern *.??D;*.??M and the All Files entry as they are, and I mention those extensions in the description so the new wording still says which files are meant. I keep the "&" mnemonic in the menu text, now on "Legacy". That mnemonic may clash with another item in the Import menu, so it needs a look. Initialize, Refresh and Terminate stay as they are. A test could pin GetMenuText and GetShortName to the new text. Any existing test or menu lookup that matches on the old "Unscrambler" text will probably need updating too.